The facility lookup in GardeLinApiConnectionFacility, which loads facilities by a list of ids in batches, passes the id list through a filter that the Facility filter arguments no longer treat as the facility id list. It should fetch exactly the requested facilities again, so callers get the records they asked for.

The loop splits itemIds into batches of up to 1000 with InBatches. For each batch it calls Facility.FetchListWithProperties with a FilterArguments whose ID is set to the batch. It then opens one Facility per returned row with OpenRecordByDataRow. Facility.FilterArguments probably carries the facility id list as FacilityIds now, not ID. If so, this call site either no longer compiles or sets a filter the fetch ignores. I only need to point the batch at FacilityIds. The batching, the field list and the row handling stay as they are.

I still need to check for other callers that set FilterArguments.ID for facilities, since they would need the same update. I also need to confirm that FacilityIds takes a List(Of Integer), as idBatch.ToList supplies. A test should fetch more than 1000 ids, for example 2,500, which run as three batches. It should check that each requested facility comes back exactly once and that no others do. An empty id list should run no query and return nothing.